The client code still refers to the old Valvatro names for the API namespace, the business singleton and the controller, while the product and shared API library now use the Rvolution naming. The sort bar scroll list, and every other place that uses these names, should use the Rvolution names so the project compiles and stays consistent.

This sort bar component imports Valvatro.Api.Common. It calls ValvatroBusiness.Instance.GetSpriteFromBundle to load the sort logo sprite, and it builds a CultureInfo from ValvatroBusiness.Instance.Settings.Language when the sort method starts with "ByName". The API library and the business class are being renamed to Rvolution, so these references have to follow. The rename touches the using directive and the two call sites. It does not change the sprite coroutine, the name-sort logic with its '~' and '#' handling, or anything else.

The rename has to land everywhere at once. Other files that use the old names change alongside this one: helpers, edit-media options, settings views, the API wrapper with its Containers, Requests and Results namespaces, the soundtrack exceptions namespace and RvolutionController. Mixing old and new names would not compile. There is no behaviour to test. A clean build, plus a search that finds no remaining "Valvatro" identifiers, probably covers it. Scene or prefab references to renamed MonoBehaviours still need a look.